The background load of the full QSO list does not match what the logger returns: it expects the old per-QSO type, while the logger now returns its own entry type. QSOs received over UDP also cannot hold a DXCC, country and country source. The full log should load and show correctly, and received QSOs should be stored with their country like QSOs logged locally.

Today `StartBackgroundLoad` declares `newQsoList` as `List(Of LogData)` and loops over it as `LogData`. `dbLogger.LoadAllQSOs_List(0)` returns QSOEntry items, and the paged grid load already treats it that way. The fix is to use QSOEntry for both the list and the loop variable in this method. I should not convert the entries into LogData, because that adds a copy step and gives the grid a second row type. The loop adds each entry to `QsoList`, so I still need to check that `QsoList`'s element type is QSOEntry, or sortable over it, and that nothing reading the grid rows still casts them to LogData.

`LogData`, the nested class for QSOs arriving over UDP, also needs `DXCC`, `COUNTRY` and `CountrySource`. `SaveIncomingQsoCountry` passes a LogData to `CountryService.Enrich` and then writes it to SQLite, so those fields must exist on LogData and match the ones QSOEntry now carries. I initialise them to "" so that a QSO that is not enriched never writes Nothing. A test should check two things. First, the background load fills `QsoList` with exactly the number of entries returned. Second, an enriched incoming QSO keeps its country fields when written and read back.